The Lync provider has several rough edges that can crash PowerPhone or leave it misbehaving. If starting a conversation fails on Lync's side, an exception escapes on a background callback thread where nothing can catch it. After ShutDown, the provider still reacts to incoming Lync conversations. A conversation without a subject breaks the conversation-info trace. An ignore-prefix setting such as "+ab, " yields a blank prefix that probably ignores every call. Each of these should be handled quietly: failures should be reported as trace text, incoming conversations after shutdown should be ignored, and blank prefixes should be skipped.

The completion callback for an outgoing call calls _Automation.EndStartConversation(ar). That call runs on Lync's callback thread, and the current code catches LyncClientException there only to wrap it in a new Exception and rethrow it. No caller is on that stack to catch it, so the rethrow can take the process down. The provider already has a trace channel, and the view model hooks NewCallTrace. So the better route is to send "LynkException" plus the exception text through OnNewCallTrace. I keep the "LynkException" prefix as it is, because a test can look for a trace that starts with it after MakeCall("") fails.

ShutDown clears _Client, _ActiveLine and _AvailableLines. It leaves the ConversationAdded handler attached on the client's ConversationManager, so an incoming ring after shutdown still produces state changes and traces. Before nulling _Client, I unhook ConversationManager_ConversationAdded, guarded by a null check for a repeated ShutDown. A test should shut the provider down, ring in again, and check that no new states or traces appear.

The conversation-info builder calls ToString() on the Subject property. If the value is null, that throws. Convert.ToString gives an empty string for null instead. For the starts-with list, RemoveEmptyEntries drops ",," pieces but keeps " " pieces. Comparison trims each piece, which probably turns a space-only piece into an empty prefix that matches every number. I filter out pieces whose TrimStart(' ') is empty and leave the others untrimmed, since trimming already happens at comparison time. This needs System.Linq. The existing prefix test should use "+ab, " and still ignore only "+AB…" numbers, not every call. The view model should also hook its events before applying the ignore settings, so a bad number setting doesn't leave the events unhooked.